The god kingdom button hint reads the player's god kingdom level wrongly. The user's god info is a mapping, yet the level always comes out as 0, so the hint's worship-effect decision ignores the real level. The hint should use the actual stored level.

In GodKingdomBtnHint, godKingDomLevel first checks that ME.user.Query(Const.USER_GOD_INFO) is non-null and that its AsArray is non-null. Only then does it read AsMapping[Const.LEVEL]. The god info is a mapping, so AsArray is probably null for it. That means the guard fails and the level falls back to 0 every time. The check should test the same view it reads, which is AsMapping.

The smallest fix is to guard on AsMapping. I won't restructure or cache the query here, though repeating Query three times is wasteful. The null case still yields 0. If the mapping lacks Const.LEVEL, indexing it may still misbehave, and that needs a look. heroLevel, the cost formula and the worship-count rule stay as they are. A test should enter the god kingdom with god info present, notify that worship is possible, and check that the hint reflects the real level. It should also check the worship-count edge noted in the comment: exactly 4 never shows the effect.